When a filter part type is auto-programmed, its LS and L2 tests should run at one third of the resonant frequency of the inductance and capacitance the tester measures on each winding. The frequency written into those tests is not reliably that value today. The reading goes through unit text and scale prefixes, and it is parsed with the current culture. A failed measurement also quietly becomes 0. The downloaded program should carry the correct third-of-resonance frequency for every LS test and for L2, and measurement errors should be reported, not hidden.

In the filter branch of frmAutoProgram, the code measures inductance and then capacitance with GetTestMeasureValue. It does not use those floats directly. It passes each one through GetVoltageAndFreq to get a scaled value and unit text. It takes only the first letter of the unit as a prefix, and it blanks that prefix only when the letter is "H". It then rebuilds the value with TrueValue and parses it back with float.Parse in the current culture. Only after that does it compute the resonance. This path is fragile. A capacitance unit that is plain "F" keeps "F" as its prefix. The parse depends on the machine's culture. Any mismatch leaves a wrong resonance, or a throw that the method's catch turns into a message instead of a download.

GetTestMeasureValue already parses the seventh field of the passing "A_RES_E,0," line with the invariant culture, so the value it returns is probably in base units: H for inductance, F for capacitance. I would rather feed those two floats straight into 1/(2π√(LC)) than repair the prefix mapping, because the round trip adds nothing. The resonance then goes through GetUnit and is written in the scale of its own prefix, and I keep that part. GetTestMeasureValue also needs work. Its catch-all returns 0, which cannot be told apart from a real zero, and it ends with float.Parse(FinalResult.ToString()), which makes the result pass through current-culture text a second time. I'll drop the try/catch and return the parsed value directly, so that a malformed reply reaches the caller.

The resonance stored in this branch is reused later. L2 sets its frequency to RF / 3 in RFUnit, so this branch still has to run first in the same pass. As a result, L2 ends up using the resonance of the last winding that was measured.

The test should set up a "Filter" part type with TestTypes "LS,L2" and UseFilterLS on, then run the download. It should read the "A_RES_E,0," replies from the tester log in the order inductance, capacitance for each winding, and compute a third of each winding's resonance. It should then check that the tests come out as LS, LS, L2. Each frequency parameter, converted to Hz, should match within a small relative tolerance: the first LS against the first winding, and the second LS and L2 against the second. It should also check that L2's terminals are H1 H2 X1 X2.